The missed-scan test still drives the S_CMN_020 dialog with its own polling timer. It finds the dialog, waits until the miss-user grid has rows, reads the values and closes it. Any failure inside the timer callback, or a dialog that never appears, leaves the test stuck or unclear. The test should open and inspect the dialog the same way the other UI tests now do.

Today the test builds a 100 ms Timer. Each tick looks through Application.OpenForms for a visible S_CMN_020 whose dgvMissUser grid has rows, then stops the timer, reads the UserCode values and lblMissUserCode, and closes the dialog. It starts the timer, clicks tsbtnMissed, and disposes the timer. If an exception is thrown in the tick handler, it happens inside the modal loop and nothing captures it. If the dialog never becomes ready, the click simply never returns. The shared helper Ui.Modal<T> is gaining a ready predicate and a what label, and it watches forms opened during the action. I'll reuse that instead of keeping a private timer.

I pass the click on tsbtnMissed as the open action. The steps read the grid and label and then close the dialog. The ready check is that dgvMissUser has at least one row, because the grid probably fills after the dialog is shown. The default what label is fine here. The assertions on users being C001 and C002 and on the label text stay as they are, which confirms the steps still ran once on a populated grid.